The abstract JobTests class builds a DpuServiceClient for each test from the shared stub server, but never releases it. Clients and their connections pile up over the whole test run. Each test should clean up the client it creates when it finishes.

Today the JobTests constructor gets the shared TServer through IClassFixture and calls server.Client() to build an m_Client. xUnit makes a new test class instance for each test, so each test gets a fresh DpuServiceClient that nothing ever disposes. The stub server is shared through the fixture and outlives the tests. The client instances are per-test, though, and probably hold channels or wait handles until the finalizer runs.

The fix that fits xUnit is to make the class implement IDisposable. xUnit disposes each test class instance after its test runs, so Dispose can call m_Client.Dispose(). I leave the server alone because the fixture owns it. I still need to check that DpuServiceClient implements IDisposable and that disposing it leaves the shared server usable. The derived classes for the "1" operations, the old operations and secure transmission inherit this cleanup with no changes. A test should confirm that a second test in the same class still works against the server after the first client is disposed.